In free play with born ranges set, AI train generation goes wrong. Electric trains can fail to get a slot, and the level load may never finish, when points near the start of the path are not electrified. A train placed after a black-listed slot can also end up at the wrong spawn point. Born ranges should only change where each slot's train is placed. Slot choice and spacing should behave exactly as without them, and the load must always complete.

The sizing loop picks `step` and checks that enough electrified and non-electrified slots exist at multiples of it. The born-range branch that follows probably reassigns `step` to spread trains inside the range. The slot search then tests `pathanalizer.electricity[id * step]` with that new value, so it looks at points the sizing never checked. For electric trains that loop has no lap limit, so if none of those points is electrified it spins forever and the load hangs. I'll capture the sized value in `sized_step` before the born-range code runs and use it in both electricity checks. I won't undo the born-range step, because placement still needs it. The comment will say that the slot table follows the sized step.

`blocksUsed` holds two block entries per slot and starts zero-filled. Zero is a real block index, so a slot that never gets a train, like a black-listed one, probably looks like it occupies block 0, and a later born-range train gets pushed off its own point. Filling the array with -1, which no block has, makes an empty slot clearly empty. I should check that nothing reads these entries assuming 0. Tests should cover two cases. A black-listed slot 1 with a born range must still put the first generated train at its expected point. With electricity cleared outside a middle band, the load must finish within the timeout and produce all three trains.